The import program declares its own list-window caption ids (save, run, close, saved, run OK, run failed), while the export side probably needs the same set. Keep one shared definition so both programs' list windows stay in step and their captions cannot drift apart.

Today this module declares EListCaption (ELSave = 1 through ELRunFailed = 6) next to EGGImportDomain. These ids select the list window's captions within the EGIDList domain. The settings window is already being folded into GGExport.frmConfig, which both programs inherit. The caption ids belong in that shared library too, so I drop the local enum and point the EGIDList comment at GGExport.EListCaption. I prefer this to keeping a local copy. A local copy would need manual syncing, and it would be ambiguous with the library's enum wherever both namespaces are imported.

The numeric values matter more than the names. They index caption entries in the EGIDList domain, so the shared enum must keep 1–6 in the same order, or the captions will silently change. Every use of EListCaption in this project still needs a look, to make sure it now resolves to the GGExport one. A test should check that the list window still shows the same caption for each id.